There is no test yet checking that a project's row in the investments tree grid shows its direct costs, totals and site transport coefficient once an object's estimate has been filled in, saved and the row reloaded. The investments tests should be able to fill that estimate through its editor, as the estimate-editor tests already do, rather than repeating those steps.

In EditorDevizTests, adaugaMaterial opens the editor's material chooser through deschideAlegerea, searches for the material by name and double-clicks the found line. It collects the messages that appear along the way and returns the editor's grid, which holds the new line. The function is Private Shared, so only that class can use it. The new CaleaInvestitiiTests scenario needs to add two catalog materials to a freshly created estimate and set their quantities on the returned grid. It already calls other EditorDevizTests helpers such as adaugaMaterialInCatalog, deschisInEditor and calculeaza.

Copying the chooser logic would duplicate brittle UI steps. I'd rather change the helper's visibility to Friend, keeping it inside the test assembly, and leave its signature and behaviour as they are. The linii argument matters here: the caller passes 1 and then 2 so the helper waits for the right row count. After that the caller indexes the returned grid's Rows(material.Item2 - 1). The new test should then check that the project row shows "Bloc C1", the query's costs and totals, and the 1.08 coefficient after the row is reloaded.